Two things in the player tests are not covered today. The first is that the arena camera's orthographic size should depend on the screen's aspect. Full HD, 16:10 monitors and 4:3 CRT-style windows each need their own zoom, so the arena frames the same on every display. The second is that a ball arriving at a player's head should be headed upward, and the baseball hit particles should play. Both behaviours need tests so they don't regress.

The player tests cover movement, double jumps and passing out. Nothing checks how the CameraManager sizes the main camera, and nothing checks a ball striking a player's head. The scene builder now enables the ortho size setup with sizes of 11, 12, 14.5 and 12 for the other case. So a theory test can set 1920x1080 and 1680x1050 exclusive fullscreen and 1024x768 windowed through Screen.SetResolution, call Play(), and assert MainCamera.orthographicSize. Going through the real screen calls is better than poking the manager's fields directly, because the sizing probably reads the aspect from the screen or camera. The startup and menu tests move to these resolutions as well, which suggests the host's screen emulation now applies the resolution to the camera aspect.

For the heading test, I place the ball at offset (0.3, 1.4) from red and run 0.1 seconds of frames. I then assert an upward velocity above 5 and that HeadHit's BaseballHitParticle is playing. This depends on the ball prefab carrying the "Baseball" tag on its root, collider and trigger, so the head detection probably needs a look to confirm it matches on that tag.